When Config turns on NeedAutoStartGPS, the app logs "GPS tracking started" and then never records where the device is. Automatic GPS tracking should actually follow the device's location and write each position it gets to the log, so the tracking feature does something useful.

Today the GPS service's start method sets a _started flag so that it runs only once and writes "GPS tracking started" to the log. Nothing subscribes to location updates, so no fix ever reaches the log. I plan to get the LocationManager from the CompactForms Common.Context and request GPS-provider updates at 10000 ms and 10 m. The request goes through a Handler on the main looper, because the start method probably runs off the main thread and RequestLocationUpdates needs a looper. A small ILocationListener then logs each fix. I format it with FormattableString.Invariant so the decimal separator is a dot on any device locale.

The test should write a Config.xml with NeedAutoStartGPS set to true and a location.txt holding "55.7512,37.6184". It then starts the app, logs in, and asserts that the log contains "GPS position: 55.7512, 37.6184". Whether the emulator harness delivers that location file still needs a look.